Two problems show up when the service loads the temporary files rapss.tmp, rpss.tmp and tra.tmp into the base and then reads stays back out. First, the readers opened on those files are not reliably released, especially when an insertion fails, so the files can stay locked and get in the way of cleanup or a later run. Second, for a given stay, the lines come back in text order rather than file order, so line 10 is emitted before line 9. Files should always be released, and lines should come out in their original file order.

The loading method already declares several readers and writers before its try block, such as sr2, sw3 and sr3, and closes them in the finally block. The three readers on rapss.tmp, rpss.tmp and tra.tmp do not follow that pattern. Each is declared as a local inside the try, in two separate places that probably belong to alternative branches, and each is passed to _base.InsertionParFichierParFormat. The finally block cannot see locals scoped inside those branches. So if an insertion returns false, or something throws, I see nothing that guarantees those readers get closed. On Windows an open StreamReader keeps its file locked, which probably explains trouble deleting or rewriting the .tmp files afterwards.

The fix follows the pattern the method already uses. I declare srATrg, srArt and srAfictra next to sr3 and initialize them to null. Both branches then assign to those variables instead of declaring new locals, and the finally block closes each one when it is not null. I prefer this to wrapping each reader in its own using block. That would mean restructuring the early-exit paths around the insertion calls, and the rest of the method would be inconsistent with it. If some later code already closes one of these readers on the success path, a second Close on a StreamReader does no harm, so nothing else needs to change. Since the two branches each open the same three files, sharing one variable per file is fine as long as only one branch runs per call, which seems to be the intent. I should still confirm that no path opens the same reader twice without closing the first one.

The second problem is in the extraction loop. For each stay number, the code selects NOLIGNE from RPSS where NUMSEJHAD matches and numseqsejHAD is not empty. The results come back as a List of strings and are sorted with the default Sort. That is a culture-sensitive string comparison, so "10" sorts before "9". The existing comment admits this: lines come out in text order, not file order. Any stay with ten or more lines gets its sequences reordered in the output, and the count added to _nbsequence stays correct, which hides the problem.

I'll sort with a comparison that converts both values to integers, using Convert.ToInt32. That fixes the order without touching the query or the helper TransformeEnListString. Sorting in SQL with an ORDER BY would also work, but the column may be stored as text there too, and keeping the sort in C# next to the existing code is the smaller change. I'll also update the comment to say that lines now come out in file order.

Edge cases: Convert.ToInt32 throws on an empty or non-numeric string. NOLIGNE should always be a line number written by the loading step, but I'll check how that column is populated before relying on it. Convert.ToInt32(null) returns 0, so a null would not throw, but it would sort first. Line counts will stay well within the range of an int, so overflow is not a concern. The escaping of the stay number is unrelated to this change and stays the same.

For tests, I want a stay whose RPSS rows include line numbers 9 and 10, or 2 and 11, and an assertion that the extracted lines come out in ascending numeric order. For the readers, a test should force InsertionParFichierParFormat to fail on each of the three files. It should then check that the corresponding .tmp file can be deleted or reopened for writing right after the method returns, and that a normal successful run still produces the same data as before.